In the test base class, the doc comment about joining another host's public room sits on the wrong member. It stacks above the shop-purchase helper's own summary and not above the guest-join helper. Tooltips and generated docs for both helpers come out wrong or confusing. Each helper should carry its own accurate summary.

Right now the summary "Joins another host's public room through the game's server list and follows its master…" sits right after the DiagnosticsFolder property. It is followed directly by a second summary, the one for BuyTheGunInTheShop. So that method has two summary blocks, and the first one describes something else. JoinAsGuest, which really does the room join ("room Sala 2 6", "press PUBLIC GAME", "master lobby"), has no comment at all. The comment probably got separated from its method when the shop helper was put between them.

The fix is only to move that summary so it sits directly above JoinAsGuest. I won't rewrite the text, because it already matches what the run steps do. No behaviour changes. The Run sequences stay exactly as they are, so no test needs updating. The only check is that the build raises no duplicate or misplaced XML-doc warnings and that each helper shows its own summary.